When GhostScreen is checked in the avatar properties but its picture cannot be loaded, for example because no picture is set, the avatar shows the failure message again and again, roughly every few seconds, instead of once. The user should be told once that the picture can't be loaded. The avatar's GhostScreen menu item should then show as off, and the avatar should otherwise carry on normally.

In FormPicView's ghost-screen branch of ShowReflex, tmrBackgroundPic is enabled before the image is loaded with Image.FromFile(g_insPicControl.GhostScreenPic). The existing comment already explains the consequence. When FromFile throws, the timer stays on, and every tick calls ShowReflex again. A bad or empty path therefore brings the message back every 4000 ms. I could disable the timer in the error handler, but the simpler fix is to enable the timer only after the picture has loaded. Then a failed load never starts the re-show loop at all. The parent form assignment and the rest of the show sequence stay as they are.

The test should pin down this failure case before the working case. After an avatar is opened without GhostScreen, it opens Properties, clears GhostScreenPic to an empty string, checks cbxGhostScreen and clicks cmdPicView. It asserts that exactly one dialog is answered. It then raises cmsPicMain_Opening on the new visible view and asserts that PicToBackgroundToolStripMenuItem is unchecked. The existing path follows: choose a real ghost picture, open the next avatar, and check that the FormReflex is visible. How the menu item's checked state is derived probably still needs a look to confirm that it reflects the failed load.